When a stock-in order is started from the quality-check list or the arrival list, the new stock-in window opens empty. It ignores which quality check or arrival it came from. The user then has to pick the source order again and retype its owner and warehouse. The window should open already filled in for that check's or arrival's source order: order info, source order type, owner, warehouse and the source order's goods. For a quality check, it should also record whether the goods are the defective ones. Saving should then create the stock-in against that source order.

Today the window looks at its args only for "stockinId". If that key is present, it loads an existing order and maximizes. Anything else is treated as a new blank order. The arrival list's #mnu_stockin_order just forwards its own args, which carry nothing about the selected arrival. So the window has no way to learn the source, and whatever the quality window passes is dropped. The only place that currently fills a new order from a source order is the picker path. It sets the order fields from the picker's args and then switches on the order type (2 purchase, 4 sales refund, 6 transfer, 7 other-in) to bind #goods_list from args["orderId"].

I'll have callers pass just an identifier: "quality_id" plus "defect" from the quality window, and "arrival_id" from the arrival list. The window then fetches the full row itself through quality_order_get or stockin_arrival_get. I could make callers build the complete dictionary the way the picker does. But they only have the list's checked rec_id, and the detail row already carries src_order_type, src_order_id, owner_id and warehouse_id. That row is bound into #stockin_order_info and also sets orderType, ownerId and warehouseId. To load the goods, I'll pull the existing type switch into a helper that takes the order type and order id, so the picker and the new path share one copy. The defect flag becomes defect = 1 or 0.

Some edge cases. A non-null args dictionary that has none of the three keys would now fail on the "stockinId" indexer, so every caller must pass one of them. A src_order_type outside 2, 4, 6 and 7 binds no goods, the same as the picker today. Any non-null args now also maximizes the window, which previously happened only for existing orders.

Beyond this window, the arrival list has to pass the checked row's id as "arrival_id" instead of its own args. The quality window's stock-in menus probably need to pass "quality_id" and "defect"; I still need to check that. The test should open each list and select a row. The quality path should call quality_order_get [21] and stockin_order_by_purchase [3], and the insert should carry src_order_type 2, src_order_no CG3, src_order_id 3, owner, warehouse and src_oms_no P3. The arrival path should call stockin_arrival_get [8] and stockin_order_by_other_in [4], with src_order_type 7. The existing test for the unqualified stock-in menu now needs a quality_order_get reply.